When a site has several floor-plan maps, the map control keeps fetching the first map file from the recorder instead of working through the list, so later maps never arrive. A failed download also retries the same step without refreshing the map list. Every map listed on the server should download, and a failed transfer should restart cleanly.

Right now, once the map XML is parsed, the file-download step checks only that map_file_list is non-empty and always requests map_file_list[0]. The control already tracks a cur_transfer_map_idx, which is probably advanced as each file finishes, but the request ignores it. I'll guard on cur_transfer_map_idx being below map_file_list.Count and fetch that entry. This also stops cleanly once the index reaches the end of the list, which I need to confirm against where the index is advanced and reset. On failure, while download_fail_retry is under 3, the code calls xml_data_download_map_file() again. I'd rather build a fresh MapXml, give it remote_ip, web_port, user_name and user_pass, bump the retry count, and re-download the map XML, so the list and index are rebuilt from the server's current state.

IconTab is now referenced directly rather than through SetupHelperDll, since it is used from within the map code. The cached image lookup needs an explicit BitmapSource cast. Tests should check that icon ids round-trip through the catalogue, that a click hits the first object in list order, and, ideally, that every listed map file gets requested in order.